The gameplay test that checks that killing the mission boss wins the mission also plays a full PvP duel and checks its victory points. That duel check belongs with the Play tests, and this test should cover only the mission win and its reward.

Right now KillingTheBossWinsTheMissionAndTheDuel starts a mission and hits a drone_minion, which does not end the mission. It then hits the boss, taps past ResultPVEDialog, and asserts the "sc" amount of 1000 + 100 and that Mission_003 is completed. After that it reaches into Play.PlayJobsTests to find an opponent and attack. It loads, kills drone_boss again, taps past ResultPVPDialog and asserts pvpWinPoints equals 10. This ties the gameplay test to another test class's helpers and makes it check two outcomes at once. If the duel path breaks, the mission test fails too and points to the wrong place.

I am cutting the duel half and renaming the test to KillingTheBossWinsTheMission. I am also updating the comment so it says the duel is covered in tests/Play. I should still check that a Play test really does assert the duel's victory points, so that coverage is not lost. If none does, one needs to be added there. The mission assertions themselves stay as they are.